In IntervalSignatureChecker, the helper that writes an interval into the current verification block is named as if it always starts a new block. It doesn't. It also appends to an already open block, including the final interval being folded into the open block before that block is checked. The misleading name makes the block-grouping loop hard to follow and easy to get wrong when changing it. The helper should have a name that says what it really does. Behaviour must not change.

The loop over intervals calls one private static helper, currently startNewBlock, in four places. As far as the shown body goes, the helper adds the interval to openBlockIntervals, and it also takes the verify buffer. Sometimes the call does begin a block, right after verifyFinishedBlock has cleared the buffer and the list. But in the plain else branch, and in the last-interval case where the interval is meant to "take part in that block's check", it just extends the block that is already open. So the name describes only one of its uses and misleads a reader in the others.

I'm renaming it to addIntervalToBlock, which is accurate at every call site. I'm not splitting it into separate "start" and "append" helpers. Whether a block is new depends on the caller having just run verifyFinishedBlock, not on anything inside the helper, so two names would duplicate identical bodies and spread the same confusion around. The existing comments about ordering, where closing clears the buffer and so must come before writing, already explain when a new block begins.

This is a pure rename of a private method, so only the definition and its four call sites in this file need touching. I'll grep to confirm nothing else refers to the old name. The signature and parameters stay the same. Existing tests around block grouping and signature checking should pass unchanged, since behaviour stays identical. No new test is needed beyond making sure the last-interval cases are still covered.